The LanguageCode enum only offers terse three-letter members, while LanguageTools and callers use descriptive names such as Polish or Japanese. Lithuanian, Latvian and Byelorussian have no code at all. Callers should be able to use both name styles, and all three languages should have encoding support.

Today LanguageCode stops at alb = 28. Every member is a short lowercase code, and each carries SuppressMessage attributes to quiet the naming rules. LanguageTools probably refers to languages by longer names. Lithuanian, Latvian and Byelorussian have no value, so they cannot be expressed at all. I don't want to rename the existing members, because they may be serialized or used elsewhere. Instead I add aliases that point at the existing values, such as Polish = pol, GreekDatabase = gre and Thai = tha. The three missing languages get 29, 30 and 31, continuing past alb. The alias name CroAtian keeps whatever spelling LanguageTools uses. Because aliases share values, the enum's name-from-value lookup becomes ambiguous, and that still needs a look.

LanguageTools.GetEncoding probably has to handle the new values, which means mapping Byelorussian to code page 1251. A test should check a few code pages through both alias and raw members: Polish 1250, gre 1253, Byelorussian 1251 and Japanese 932. It should also check that LocalizedStringDictionary falls back to the default language for a Polish LanguageUid.